Converting a node tree to HTML has three problems. When a document contains several embedded ktext attachments, each one is written to the same "ktext.<ext>" file name, so later ones overwrite earlier ones. Flattening also writes a "visited.txt" file into the working directory as a side effect. And flattening crashes when a value has no parent. Every attachment should keep its own file, no stray files should appear, and top-level values should flatten without failing.

Right now the attachment handler builds the file name as the constant "ktext." plus the extension it gets from MimeTypes, so a second attachment in the same conversion lands on the first one's name. I'm adding a per-instance counter. The first file stays "ktext.<ext>" so existing output doesn't change, and later ones get a numeric suffix. With the post-increment check, the second file becomes "ktext2" and the third "ktext3". Because the counter lives on the converter instance, it keeps counting if one instance handles several documents. That is probably acceptable, but it's worth a look. A test should feed two ktext children and assert that two distinct files exist.

The dump of Processed into visited.txt is debug output. I'm sending it to Trace as a comma-joined line; that assumes a Join extension on the collection, which I need to confirm exists. In FlattenNodeInner, parentVal.Parent is null for a root-level value, so AddChild throws. Falling back to parentVal itself attaches the cell values directly under it. A test should flatten a root node with cell values and confirm it no longer throws.